In BattleLogDetail, the delegate that builds the destruction label uses local names like tag2 and dictionary2, which say nothing about their role. Give them meaningful names so the code reads clearly, with no change to the text the label shows.

Inside the delegate passed to PopulateUtil.Populate for DestructionLabel, the code builds a tag string, makes a Dictionary holding "Amount" set to resultTo.destruction.ToString(), and returns Lang.Tran with the fallback "[Amount]% Destruction". The trailing 2s in tag2 and dictionary2 suggest a clash with other locals, but these are lambda-scoped. That clash is probably not real here, though I should check that the enclosing method has no other local called tag or replacements before I pick those names. Renaming the dictionary to replacements matches how Lang.Tran uses it.

This is purely a readability rename, done alongside similar renames in related classes such as BattleLogItem and InputRecorder. I'm keeping the construction as it is rather than rewriting it as a collection initializer, so behaviour is plainly unchanged. The tag, key and fallback strings must stay byte-for-byte identical. A check only needs to confirm that the label still renders "[Amount]% Destruction" with the destruction value.